Several screen tests repeat the same boot-then-navigate sequence: tap start, wait, tap a stage icon, wait. Those copies make the tests longer and easy to let drift apart. The test that checks a stage beyond the first page should reach the stage popup the same shared way as the other tests, with the same behaviour as today.

Right now this test copies Level1.txt to a new level file for the given index and calls Boot with Config(14, 1, 1) and the index. It widens the scroll Content to 1080 * 3. Then by hand it taps StartButton on PanelGameStart, waits 1.1 seconds, taps Icon(index) and waits 0.6 seconds. Only after that does it pick the Easy difficulty item. That start-and-icon sequence probably also appears in other tests in the class, and a ToPopup helper that takes a stage, a config and a level seems to wrap exactly this boot-and-navigate flow.

I'll call ToPopup(index, Config(14, 1, 1), index) instead. One catch: the Content resize now happens after the icon is tapped, not before. I still need to check that Icon(index) can be reached and tapped without the wider viewport, or that the helper handles that itself. The assertions should stay unchanged: back to home after starting Easy on an off-page stage.